The class-method helpers on TBits, TAtomicValues, TValue and TRecall (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self argument as types with meaningless names like kv, kw, kx and ky. Other classes, such as TThreadList and TList, follow their own naming scheme, so nothing is consistent. Callers cannot tell which metaclass belongs to which class, and casts at call sites are hard to read. Each class's metaclass type should carry a name derived from the class itself, used the same way everywhere. TClass should also resolve unambiguously to the shared class-reference type in every file that uses it.

Each of these four classes has the same set of static class-level helpers, and every one of them simply forwards to TObjectHelper: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The first parameter, Self, is the class's metaclass object. Its declared type is kv for TBits, kw for TAtomicValues, kx for TValue and ky for TRecall. I can't work out any meaning from those names. Elsewhere the convention differs again: TThreadList uses type_TThreadList, and the duplicate-item path in the thread list casts to TList.type_TList before calling TList.Error. So a reader sees three different spellings for the same idea.

I want one convention: the metaclass of a class X is named MetaX. That gives MetaTBits, MetaTAtomicValues, MetaTValue and MetaTRecall here, plus MetaTThreadList and TList.MetaTList in the thread list code. I'm keeping a distinct metaclass type per class and not collapsing Self to the general TClass. With a general type, the overloads on sibling classes would no longer say which class they belong to, and the per-class dispatch that these static "class methods" mimic would get blurrier. The bodies stay exactly as they are, forwarding to TObjectHelper. Only the parameter types change.

Second, TClass. Only ClassParent returns TClass, and only InheritsFrom accepts it, as AClass. ClassParent is also marked [return: TAliasType(typeof(TClass))]. I'm adding an alias so that TClass means Elrevia.Delphi.ClassReference wherever these helpers live, including in the thread list file. That keeps the Delphi-style spelling in signatures and makes the alias attribute point at the real class-reference type. I prefer this to writing Elrevia.Delphi.ClassReference out at every use, which would clutter dozens of signatures. It probably also avoids ambiguity with any other TClass that the imported namespaces bring in. Another file gets the same treatment and also aliases EBitsErrorClass to ClassReference, so the pattern holds across the unit.

Renaming the parameter types only compiles if the metaclass types themselves are declared under the new names. Those declarations live elsewhere and still need a look to make sure each one is renamed, not duplicated. Every call site that casts to or names the old types has to move too. The TList.Error call in the thread list is one I already know of. A project-wide search for kv, kw, kx, ky and the type_ prefix should find the rest, though short names like kv may also match unrelated identifiers, so I'll check each hit.

For edge cases: TValue is internal, so MetaTValue must have accessibility compatible with its use as a parameter type on that class. That is probably fine as long as it stays nested or internal. TRecall implements IDisposable, but that doesn't touch these helpers. I also need to make sure no public API outside the unit spelled the old names, since those users would break on the rename.

A test should call ClassName on each of the four classes with its metaclass and check that it returns the class name. It should call ClassNameIs with matching and non-matching names, and check that InheritsFrom accepts a ClassReference value for an ancestor and rejects an unrelated class. It should confirm by reflection that ClassParent's return is tagged with TAliasType pointing at Elrevia.Delphi.ClassReference. It should also exercise the duplicate-item error path of the thread list so the renamed TList metaclass cast is covered.